The workflow status and scope-node names in the shared constants have been reworked, and the modify-GPO request view still refers to the old ones. It needs to follow the new scheme so the project builds and the view matches the create and delete request views. Executors should see requests that are approved or failed in execution, and approvers should see requests still awaiting approval.

Today, when the workflow has an executor, this view filters its table on RequestStatus. An executor with Execute rights gets rows in ExecutionPending or ExecutionFailed, and an approver gets rows in ApprovalPending. The node-type property returns RequestModifyGPONode. The WorkFlowStatus and ScopeNodesTypesEnum members are being renamed across the code, so these references have to move too. The executor filter becomes Approved OR ExecutionFailed, the approver filter becomes Requested, and the node type becomes MODIFYGPOREQUESTS. That is the same mapping the create-request view uses, and the delete view also filters its approver case on Requested. I keep the same structure as the create view, not the delete view's length check, so the two views stay parallel.

The Select strings depend on the enum's ToString text matching what is stored in RequestStatus. I still need to check that the stored values line up with the new names, or both filters will quietly match nothing. When nothing matches, CopyToDataTable still throws into the catch, as the comment here describes, and I am leaving that alone. A test should check three things: an executor sees only Approved and ExecutionFailed rows, an approver sees only Requested rows, and the node type reports MODIFYGPOREQUESTS.